The gradient gauge control misdraws when its minimum equals its maximum: the marker ends up somewhere meaningless instead of in a sensible spot. Its painting also breaks on later repaints. It should draw reliably for any range and leave the caller's drawing surface usable.

Right now percent is (val - min) / (max - min) computed in floats. When max equals min the divisor is zero, so percent becomes NaN or infinity. Then (int)(rect.Width * percent) feeds a garbage X into lastRect. The simplest fix is to treat an empty range as zero, which puts the marker at the start of the bar. I prefer that to skipping the marker, because the marker stays visible and in a predictable place. I'll say so in the comment. A test should set min equal to max and check that the marker rectangle starts at rect.X - 2.

The other fault is the graph.Dispose() at the end of the method. graph is probably a Graphics the caller supplies, such as the paint event's, so this method doesn't own it. Disposing it here leaves the caller holding a dead object, and any later drawing on it fails. I still need to confirm where graph comes from before I drop the call. I'll keep disposing lastBrush, which this method does create itself. A second test should paint several times in a row and check that nothing throws.